Nothing currently checks the basic appointment workflow end to end. A user should be able to add a new event from the CRM events listing, give it a subject and a "Booked" status, turn on invitations and enter two attendee addresses separated by a semicolon, then save. The event should be stored for the company with the attendees kept exactly as typed, and it should then appear on the CRM calendar. Date fields on the event editor also need to produce a plain date value so the event saves and displays cleanly, without errors in the log.

The UI tests sign on as CRMADMIN and seed a few misc codes: a contact e-mail type, "OPEN" for opportunity and case status, and a "BOOKS" product type. Nothing is seeded for appointment status, so an event's status combo has no entries to choose from. The first step is to add a "BOOKED"/"Booked" row of type AppointmentStatus to the same INSERT, as a sixth parameter after the product type.

The likely cause of trouble on save is in the entry control's value getter. For a DateTimePicker it returns d.Value.Date.ToString() when the picker is checked, which gives the date followed by a midnight time. Code that treats that text as a date only, or combines it with a separate time, probably fails or reports an exception. Returning ToShortDateString() keeps it a date-only string in the current culture, which matches how the NumericUpDown branch formats with CurrentCulture. I considered a fixed invariant format, but the readers of these values probably parse with the current culture, so changing just this branch is the smaller and more consistent fix. That assumption still needs a look. An unchecked picker still returns an empty string.

The test follows the pattern of the other tests. It records the log length and opens the CRM. It takes the "EVEN" node as a CRM_Listing, calls AddNewRecord, and opens the object editor. Inside the editor's _ctrlUI it sets cboSubject to "Book launch" and cboStatus to "BOOKED". The invite option comes next. Setting btnInvite.Checked alone probably does not run the handler that reveals the recipient field, so the test also calls btnInvite_Click directly. Then it fills txtTo with "ann@example.com;bob@example.com" and clicks btnSaveAppt.

The test must pin down several things. There is exactly one CRM_Events row for the company. Its Subject is "Book launch". Its Attendees text is kept verbatim, so the semicolon-separated pair is not split, trimmed or truncated. Its EventID equals the editor's Record_ID, so the editor and the stored row agree. The test then opens the "CAL" node as a CRM_Calendar and reads its scheduledTasks1. The event must be present in the UserTasks data, with Subject "Book launch" and OwnerKey "Events", so it is recognised as coming from events and not from another source. It must also be shown as an item in the ListView named _list. Checking both the data table and the visible list catches a failure in either loading or rendering.

Finally, as in the other tests, nothing logged since the start may contain "Exception". That is where a bad date string would most likely show up even if the row was saved.